If the bootstrap client service is stopped while an update run is in progress, it does not stay stopped. That run is checking, downloading or installing when the stop arrives, and when it finishes it re-arms the update timer. Checks then keep happening on schedule even though the service was told to stop. A stop should be final until the service is started again, no matter when it arrives during a run. A test should cover a stop that lands in the middle of a run, so this cannot come back quietly.

Today OnStop only parks the timer with Change(Timeout.Infinite, Timeout.Infinite). The timer callback also parks the timer at the start of each run, so a slow check, download or install cannot overlap the next tick. At the end of the run it calls Change(TimerInterval, TimerInterval) without any condition. If OnStop runs while a callback is in progress, its park has no real effect. The callback's final Change undoes it, and the service goes on checking for updates after being stopped.

The callback needs to know that a stop happened. I'll add a _stopped flag: OnStop sets it and OnStart clears it, because OnStart can run again after OnStop and reuses the existing timer. A flag by itself leaves a race. The callback could read "not stopped", then OnStop could set the flag and park the timer, and then the callback would re-arm the timer anyway. So OnStop's set-and-park and the callback's check-and-rearm both go under a lock on _updatesTimer, and each pair runs as one unit. Both places already depend on the timer existing, so locking on it adds no new object. Disposing the timer in OnStop isn't a good fit, because OnStart is written to reschedule an existing timer rather than build a new one. The park at the top of the callback can stay unlocked. A stop that lands there is still caught by the locked check at the end.

On the test side, RunService today always stops the host after the expected messages have arrived. I'll give it an optional stopDuringRun argument. The listener's MessageReceived handler calls Stop on the host as each message arrives, which is during the run, before the callback gets to its final re-arm. When that happens, RunService skips its own Stop call. The existing checks stay in place: wait 2 * Interval + 500 ms and assert that no more messages arrive.

StopDuringARunKeepsTheTimerStopped runs with one expected message, "The Sim2 update is not available yet.", and stops during it. With the old code the callback would re-arm the timer and the wait would probably pick up further messages. That is what the test needs to pin down.